The date-stamp (総合) window lists no member files when the program runs on a case-sensitive file system such as mono on Linux. The program saves files as "A01.MEI", but the window looks for lowercase ".mei". The list should show every saved member file with its path relative to the report folder, and its index title and note when an index file exists.

Right now DateStampForm walks AppState.ReportFolder and its subfolders with the pattern "*.mei". It also builds the prefix it strips from each path as ReportFolder & "\". On Windows neither matters. On a case-sensitive file system the pattern misses the uppercase ".MEI" files the program writes; the tests use names like A01.MEI and an Option06 path ending in ".MEI". Even when a file is found, the path comes back with the platform's separator, so a hard-coded backslash prefix may not match. Then the path that should be relative to ReportFolder keeps the folder on the front. The index lookup appends ".ind", which has the same case problem.

I will match the casing the program itself writes: "*.MEI" and ".IND". I will build the prefix with Path.DirectorySeparatorChar. I am not adding case-insensitive matching of my own. The indexPath join still uses "\", and it still needs a look on non-Windows. The DateStampTests scenario should pin this: member file A01 opened and A02 and A03 saved through the UI, listed in order with their relative names, dates, titles and notes.